The group membership methods in the DALI communication layer pass node and group addresses to the bus commands through a redundant double cast: first to object, then with as to DaliAddress. This clutters the three call sites and hides the intent. The wanted outcome is a plain, readable conversion with unchanged behaviour.

In three places, two adding a node to a group and one removing a node from a group, the code converts each Address to object and then applies as DaliAddress before calling AddToGroupCommand or RemoveFromGroupCommand. The as operator already works on a reference whose static type can convert to DaliAddress and gives null when the runtime type does not match. Casting to object first therefore adds nothing. If Address is a reference type that the compiler accepts with as DaliAddress, the result is the same with or without the step. I want to drop the object cast at all three sites and leave the as conversion in place. I am not switching to a hard cast, because that would turn a type mismatch into an exception where today it passes null.

Before I do this, I need to check one thing: Address's declared type must allow a direct as DaliAddress. If it were a value type, or an unrelated type the compiler rejects, the object step would be doing real work. The surrounding logic stays as it is. That covers the early status-code return, updating the tree only when the command reports success, and AddNode and RemoveNode. Existing tests for group add and remove should pass untouched. A useful test would confirm that a DaliAddress reaches the command and that the tree changes only on success.